The test that edits "DMX Start Address" in dataGridView3 to "-5" is flaky under Mono. The edit can land before the read-back has written the cell as text. While the cell still holds a uint, Mono rejects "-5" on its own, and the app's expected "Sadece sayı girilebilir!" message is never produced. The test should reliably check the app's own validation.

The test first sets the start address to "100". It then waits until node.StartAddress is 100 and Param("DMX Start Address") reads "100", and right away edits the same cell to "-5", expecting f.Edit to return "Sadece sayı girilebilir!". Param probably shows the cell's formatted text, so "100" can show up while Cells[2].Value is still the uint from the edit. The read-back from the node replaces it with a string. If "-5" is entered before that happens, Mono's grid refuses the value during its own type conversion. Our handler then never runs, and the message is missing.

I'll add a third condition to the same WaitUntil: through f.Ui, check that the Value in dataGridView3 at ParamRow("DMX Start Address"), column 2, is a string. Reading it through f.Ui keeps the access on the UI thread. I'll leave a comment explaining the race. Changing the form to store the value as a string sooner would also work, but the form already behaves correctly after the read-back, and only the test's timing is wrong. No other code needs to change. The test should still fail if the "-5" message isn't the app's own.